In the headless player, the pause menu buttons (Quit, Music, Rate) hang under the top panel at fixed offsets. They do not start above the screen the way the menu is meant to slide in. A click on a button does nothing unless the caller aims it at the top panel itself, which no real user does. The tutorial overlay is also laid out in plain world units, while its script moves the text and arrow in canvas units, so they land in the wrong place. Clicking the actual buttons should work, and both menus should be laid out as the game expects.

Right now the build code creates ButtonQuit, ButtonMusic and ButtonRate as children of PanelTop at 7.8 across and 6.6, 5.4 and 4.2 down. The menu is supposed to slide down from above the screen, so those offsets leave the buttons in the wrong resting place. Their handlers, such as OnClick_Quit, live on PanelTop, so the click dispatcher only finds them when given the panel. That is why the quit test clicks "PanelTop OnClick_Quit", which no user can do.

I'll make the buttons root objects, with a null parent, placed above the screen at 11, 9.8 and 8.6. Each click then needs a way to reach PanelTop. Nesting them back under the panel would be the obvious fix, but it brings back the layout problem. I'll add a small OnClickTarget component that points at a target instead. The dispatcher then searches the button's own behaviours first and the target's after them. The target may be hidden, which matches how an onClick binding works in Unity. All three buttons point at top. They keep their black and button fields, and top still holds them through buttonQuit and buttonMusic. The dispatcher should only look at the target when the component exists, so other objects keep their old lookup.

For the tutorial, I'll make PanelTutorial a world-space canvas at 4.7, 2.3 with a scale of 0.01. TextTutorial, Arrow and TextTap then go at canvas-unit positions such as -467.5, -279.2. That way the script's own moves of the text and arrow agree with where the build starts them. The black overlay and the zombie audio don't change. The first-frame positions are worth checking against what the script expects, but that needs a look at PanelTutorial itself.

The quit test should click ButtonQuit with OnClick_Quit and still land on MainMenu. That proves the forwarding works through a real button. Separately, the rate callback prints a trailing space when the URL is empty, so I'll print the URL only when there is one.